The free-currency shop item no longer builds against the current LordaraLib shared-logic layer. It still imports the old SharedLogicCommand sub-namespace and refers to a `realMoney` member of `FreeStuffModule.CooldownTypes`. The library now uses `Premium` for hard/premium currency, in line with `MoneyType.Premium` elsewhere. The item should compile again and behave as before. Premium items should show the "money_hard" label, use the "real" reward popup, and grant hard currency through the daily and ads paths. Every other type should stay soft/in-game. Until then, the shop screen cannot build.

This item keeps its currency kind in `_moneyType`, which `Awake` sets after `base.Awake()` so a product-loaded redraw already sees it. That field drives four things. It picks "ingame" or "real" for `message.SetRewards`, "money_soft" or "money_hard" for the price text, and whether claiming calls `SharedLogicCommand.FreeStuffModule.GiveDailyHardToPlayer`. Inside the `_ads.ShowAd` callback it also decides whether `GiveAdsHardToPlayer` is called. All of these compare against `FreeStuffModule.CooldownTypes.realMoney`, and the file imports `LordaraLib.SharedLogicClient.SharedLogicCommand`. Both break once the library's cooldown enum and client namespace are reorganised.

The fix is a rename, not a redesign. I point every `realMoney` reference at `CooldownTypes.Premium` and import `LordaraLib.SharedLogicClient` instead of the sub-namespace. `SharedLogicCommand` is probably reachable from there. I still need to confirm that, and confirm that the `GiveDailyHardToPlayer` and `GiveAdsHardToPlayer` names did not change too. I keep the comparisons exactly as they are: the hard checks stay `==` against the premium member and the soft fallbacks stay `!=`. That way any non-premium type, including the chest type that other screens now use in place of `Free`, still counts as soft. Switching to a switch statement or to the `MoneyType` enum is tempting, but it would change the meaning along with the name, so I leave it alone.

Other screens are moving from PestelLib to LordaraLib, and from `MoneyType.Hard` to `MoneyType.Premium`, in the same pass. Any remaining uses of `realMoney` elsewhere still need a search. A test should pin down two cases. With `_moneyType` set to premium, the item shows "money_hard", passes "real" to the reward popup, and routes both the daily claim and the ad reward to the hard-currency commands. With any other type, it falls back to the soft label, "ingame", and the soft grant.